When a form field name has no row in PrintFormD, GetPositionBlock hands back a default font size of 0. Building a Font from that throws, so printing breaks on any form that lacks a block. The missing-field default should give a valid font, and the field should still stay hidden.

Today GetPositionBlock sets every out value to a default before it looks up PosName in PrintFormD. When nothing matches, those defaults are what come back: zeros for position and size, AngsanaUPC as the font, FontSize 0 and ShowOrHide 1. Callers draw only when ShowOrHide is 0, so a missing block is never drawn. Its font, though, is probably still built from the returned name and size. A Font of size 0 throws, so the zero default fails before the hidden check ever matters. The same method with the same defaults exists in other classes, and each copy needs the same fix.

The smallest fix is to make the default size a valid positive value, 1. Guarding every place that builds a Font would mean touching many callers. The doc comments that promise size 0 must change too. A test should look up a name that is absent and check that FontSize is positive, that building the Font does not throw, and that ShowOrHide is still 1.